A few spots in the pixel and scaling helpers carry casts that do nothing: an outer cast to ulong around an expression that is already ulong, and a second float cast on a divisor whose division is already float. They clutter the code and draw redundant-cast warnings. Tidy them up without changing any computed value or pixel output.

In the buffer fill routine, fill is built from shortColor shifted left 16 and OR'd with shortColor, then copied into the upper 32 bits so each ulong write sets four pixels. The inner cast of shortColor to ulong already makes the shift and the OR ulong operations, so the outer (ulong) is redundant. Since << binds tighter than |, dropping the outer parentheses still groups it as the shifted value OR'd with shortColor. That OR compiles only if shortColor converts implicitly to ulong, so it is probably a ushort. In GetLinePtrTable and GetPixelIndexTable, factorY and factorx divide a float-cast int by another float-cast int. Once the left operand is float, the int divisor is promoted anyway, so its cast can go and the division stays float, not integer division.

I take out only the casts that cannot change the result. I keep the operand casts, because without them the work would be done on int and could truncate or overflow. A test should check that fill still holds the gray value in all four 16-bit lanes, and that the index and line tables come out unchanged for a non-integer ratio such as a width of 3 scaled to 2.